The journal module's Save command is always enabled, even when there is nothing to save, so the toolbar gives no hint whether the open entry has unsaved edits. Save should be available only while there are unsaved changes, and it should update as soon as an edit makes the entry dirty. The "save or discard your changes?" prompt should also behave the same wherever unsaved work could be lost: when adding a new entry, when the window closes, and when the plugin view refreshes. Users should not lose edits through one path that another path protects.

Right now this view model builds SaveCommand as a plain DelegateCommand that publishes CommandDoSave. It has no can-execute condition, so the button is always live. The module API service already tracks IsDirty, and other parts publish DoSetActionIsDirty when the entry changes. That means the state I need already exists and is simply not wired to the command.

I'll give SaveCommand a can-execute of _moduleApiService.IsDirty. I'll also subscribe to DoSetActionIsDirty and call RaiseCanExecuteChanged from that handler, so the button re-evaluates when the flag flips. I'm relying on IsDirty already reflecting the new value by the time my subscriber runs. Whatever handles that event and sets the flag on the service probably runs first, but that ordering still needs a look, because a stale read would leave the button one step behind. The same question applies when a save clears the flag: some path has to raise DoSetActionIsDirty, or something else, so the command disables again.

There is one odd dirtiness source. DatePickerSubjectViewModel calls SetDirty whenever Date or Subject changes, even when no entry is loaded. That would light up Save with nothing to save. I'll have it remember whether DoSetAction delivered an entry and publish dirtiness only in that case. While I'm there, changing the date should keep the existing time of day instead of dropping it, which is what the existing comment promises.

This class and the plugin view model each carry a private UnsavedDataHandled method. One checks _moduleApiService.IsDirty and the other checks its own IsDirty; otherwise they are identical, both publishing DoShowUnsavedDataMessageBox and reading Cancel back. I'll lift that into a single extension on IEventAggregator that takes the module API service and the sender. CommandDoAdd, the closing handler and RefreshPluginView will then all ask the same question the same way. The patient banner's ClosePatient currently closes without asking at all, so it gets the same guard. A base class would be the other obvious home, but these view models don't share one I can rely on, and an extension keeps them independent.

Two smaller duplications go at the same time. The font-application block that sets family, size and colours on the selection appears in two view models, and it moves into JournalHelpers.ApplyFont. The JournalRtf extraction from an entity blob is repeated in two places, and it becomes NoahEntityBytes.EntityDataToText.

Tests should pin down several things. Save is disabled on a fresh entry and becomes enabled after a DoSetActionIsDirty publish once IsDirty is true. Editing date or subject with no entry loaded never marks the module dirty. A date change preserves the time of day. Finally, UnsavedDataHandled returns true without prompting when the module is clean, and returns false when the prompt's Cancel is set.